In the tutorial, if the player's car burns out next to the cop's car, the restarted step puts him in a fresh car where the first stood, but that new car gets destroyed straight away. The blast from the cop's car, set off by the first explosion, hits the respawned car. The player should be able to restart and drive on to the old man normally.

Right now ExplosionDamage only marks itself pending in OnEnable. The damage happens in Start or on the first Update after that. The idea was that Start runs before anything made later in the same frame. That works for the car's own explosion, but not for a chained one. The cop's car blows up because of the first blast, so its explosion component probably gets its Start or Update only after the restart has spawned the new vehicle, and it kills that vehicle. Deferring the damage to a frame step means the blast lands on whatever is standing there by then.

I'll deal the damage in OnEnable itself, so it hits what stands there at the moment of the blast. Re-enabling still deals damage again, which the Ent's punch needs. One catch: VisualEffectController.AddExplosion enables the component before it copies RadiusDamage into CastData. So in OnEnable I fall back to RadiusDamage when CastData.Radius is not above zero. The test should hold gas and right for a while so the car is beside the cop's car when it dies. After that it restarts through the death dialog and dismisses the hint if it shows. Then it drives to the old man and asserts that Scene5 exists and the new car is near the target.